The Appodeal advertising wrapper spells out `AppodealAds.Unity.Api.Appodeal` on every SDK call and passes raw ad-type numbers such as 3, 4, 8, 16 and 128. This makes the integration hard to read and easy to get wrong. Calls should read plainly and use the SDK's named ad types, with no change in behavior.

In this fullscreen provider, `Show`, `Preload` and `IsReady` each call `AppodealAds.Unity.Api.Appodeal.show`, `cache` and `isLoaded` with `_adType`. `_adType` comes in through the constructor. The subclasses currently pass the literal 128 for rewarded video and 3 for interstitial. The banner provider and the controller likewise hard-code 3, 4, 8, 16 and 128 in their show, hide, setAutoCache and initialize calls. The listener also qualifies its interfaces and `Enums.AdState`/`Enums.Result` in full.

My plan is to import `AppodealAds.Unity.Api` here and call `Appodeal` directly. In the other files I swap the numbers for `Appodeal.INTERSTITIAL`, `BANNER`, `BANNER_BOTTOM`, `BANNER_TOP` and `REWARDED_VIDEO`. That keeps the meaning visible at the call site. I prefer this to defining our own constants, which could drift from the SDK. The subclasses' constructor arguments become `Appodeal` constants, so their imports probably need a look. Nothing about behavior should move, so a smoke test only needs to check that preload, show and readiness still go to the right ad type.